The shared core library has been renamed, and its extensions now live under the GalmelioMais root namespace instead of InovarMais. The SIGE3 grade-equivalence screen still calls the DataRow helpers through the old fully-qualified InovarMais path, so it no longer compiles against the renamed library. It needs to point at the new namespace without any change in behaviour.

While building the list of DTOEquivaEscalaoSIGE3 entries, the JEquivalenciaEscaloesSige3 form reads values from each DataRow through InovarMais.Core.Extensions.Data.DataRows.Try. It uses defaults of 0 for PK_EscalaoSaseSige and ID_EscalaoSige and no default for EscalaoInovar. The companion edits move the same helpers to GalmelioMais.Core.Extensions.Data and InovarDal to GalmelioDal, so the old qualified name no longer resolves.

I'll swap only the root namespace in those three calls and keep the arguments and the 0 defaults exactly as they are, so the mapping behaves the same. I could import GalmelioMais.Core.Extensions.Data and shorten the calls, as some other files do. But keeping full qualification matches the existing style here and keeps the edit mechanical. I still need to search the rest of this file and the project for leftover InovarMais or InovarDal references, including project references and imports. Identifiers like EscalaoInovar or the InovarMembership class name are not namespaces and stay as they are. A build of the project is the real check, plus a quick load of the form to confirm the rows still map correctly.